The WizardRaceScene builder exposes the map-bounds zone as a public field. Nothing outside the scene build needs that object after creation, and keeping it public adds clutter to the class's surface. It also invites other code to depend on it. The bounds zone should stay a build-time detail, with no public reference kept. The scene it produces, including the fall damage on leaving the area, should stay exactly the same.

Right now WizardRaceScene declares MapBounds next to Spikes and Cannon as a public GameObject. During the build it assigns the result of Networked("MapBounds", …) to that field. It then sets the layer to "Zone" and adds a trigger BoxCollider of size 160×40×230. Last it adds DealDamageOnLeave with damage 10 and the FallSound clip. Spikes, Cannon and Turret are fields that other parts of the builder probably wire up later. MapBounds is only touched in this one block, so a field is more than it needs.

I plan to drop MapBounds from the field declaration and hold the object in a local, mapBounds, inside the build method. Every step done on it stays the same, so the scene output stays the same. An alternative would be making the field private, but nothing reads it afterward, so a local is the simplest option. The one risk is another file reading WizardRaceScene.MapBounds. No other files are changing alongside this, so I still need to check that no such references exist and the code compiles. A test can build the scene and then assert three things: a "MapBounds" object exists on the Zone layer, it has a trigger BoxCollider of the expected size, and it has DealDamageOnLeave with damage 10.